In ContractTermLine, the resource-exchange branch stores the cast term in a local named `obj`. The name says nothing about what the variable holds, so the quantity-flooring code is harder to read. The variable should have a descriptive name, and behavior must not change.

When the line is set up, it checks whether ContractTerm is a DiplomaticTermResourceExchange. If it is, the term is cast into a local called `obj`, and CurrentQuantity is set to Mathf.Floor of its Amount. The comment there explains the floor: 7.6 becomes 7 before it is clamped to the stock. The only problem is readability. `obj` is a generic name, so the next branch, which handles DiplomaticTermBoosterExchange, and this one don't read alike. A reader has to look back at the cast to learn the type.

I'll rename the local to diplomaticTermResourceExchange, matching its type, and update its one use in the Floor call. I'm not switching to pattern matching or folding the `is` check and the `as` cast into one step, because that would change structure beyond a rename. The variable is local, so nothing else in the project needs updating. Behavior stays identical, so no new test is needed. A check that a 7.6 amount yields a quantity of 7 should still pass.